The sign-in wrapper never signs the player in on its own at the next start, even after an earlier successful sign-in. Once a player has signed in, later starts should sign in automatically, since leaderboards and achievements only report while the player is signed in.

Today `Activate` calls `Authenticate` only when the static `authenticate_on_start` is true. The only place that sets it is the `Authenticated` callback after a successful sign-in, which also writes it to PlayerPrefs. Nothing reads that saved value back. On a new start the static begins false, so `Activate` skips sign-in and the saved flag is never used. I could load the static once in a static constructor or field initializer. But a static only resets with the domain, and the test resets it by reflection. Refreshing it from PlayerPrefs at the top of each `Activate` ties the decision to the stored state.

Edge cases: on a first launch with nothing saved, the read must yield false, so no automatic sign-in happens. The header comment needs to say the decision now comes from the saved flag. A test should force the static to false and run startup again. It should then expect a second "[social] signed in" line, which proves the sign-in came from the stored flag.